The resource properties in the Setup project fetch their bitmap keys through a string helper on `StringLookup` whose name is an unreadable jumble. Anyone reading these getters has no idea what the call does without opening the helper, which makes the code hard to follow, review and search. The helper's name should say plainly that it returns a string for a numeric id. Every call site across the project should use that name. Behaviour must not change: the same ids, the same resource lookups and the same returned bitmaps.

Each bitmap property in `Setup.Properties` has a getter marked `MethodImplOptions.NoInlining`. The getter asks `StringLookup` for the resource key by passing an integer id, such as 30290, 30314 or 30466. It hands that key, together with `GetResourceManager()` and `resourceCulture`, to `GetResourceObject`, then casts the result to `Bitmap`. The only part that hurts readability is the helper's name, `eyj01t0av`. It is unclear what it means, and a reader can't tell it returns a string without jumping to its definition. The ids themselves are opaque numbers, and I'm leaving them as they are.

I want to rename the method to `GetString`, because that says exactly what the call site relies on: an id goes in and a string comes out. I'm deliberately not touching what the method does or how the ids map to values. This is purely a naming change, and I don't want to mix it with any rework of the lookup itself. I'm also not inlining the string values or replacing the ids with named constants. That would mean reading and reproducing whatever `StringLookup` resolves, which is a far larger and riskier change than a rename and not what's being asked.

Inside these property getters the change is mechanical. Each `StringLookup.eyj01t0av(n)` becomes `StringLookup.GetString(n)`, with the same argument `n` in every case. The surrounding `GetResourceObject(GetResourceManager(), ..., resourceCulture)` call, the `(Bitmap)` cast and the `NoInlining` attribute all stay exactly as they are. Each getter evaluates the same expression against the same id, so resource loading behaves identically.

The rename has to happen at the definition too. `StringLookup` itself needs its method renamed, and every other caller in the project has to move over in the same change, or the build breaks. This helper is probably used well beyond this properties class, so I'll search the whole solution for the old identifier rather than trusting memory.

Before settling on the name, I need to check that `StringLookup` doesn't already declare a `GetString` with an int parameter, or an overload that could make calls ambiguous. I also need to check for anything that finds the method by name, such as reflection, a delegate built from a string, or an attribute referencing it. Those would compile fine and then fail at runtime. If the class is visible outside the assembly, I should also confirm nothing external binds to the old name. Probably nothing does, but it still needs a look.

To test this, I want something that pins down that behaviour is unchanged. Each affected `Resources` property should still return a non-null `Bitmap` that matches what it returned before the rename, under the default `resourceCulture`. A simple test could enumerate the bitmap properties via the class and assert that each one loads without a `MissingManifestResourceException` or an invalid cast. That catches any slip where an id was altered during the edit. A full build with the old identifier gone from the codebase is the other check that every call site was updated.